In the ProfinetIRT profile code that reassigns MRP domain names, the local holding the editor's previous DisableChangeEvent setting is called "rc". That name suggests a return code and hides its purpose. Give it a name that says what it holds, with no change in behaviour.

In this block I save this.editor.DisableChangeEvent into a local, set the flag to false so the change events fire for each MrpDomainName assignment, and then write the saved value back. The comment above it already explains that the caller's previous setting is restored. But the local is called rc, which reads like a return code, so anyone scanning the restore line has to look back to see what it holds. Naming it disableChangeEvent, after the property it mirrors, makes the save and restore pair plain at both ends.

This is only a rename, limited to the declaration and the restore line. The flow stays the same, including the case where a device keeps its name because no default domain is left. I am not adding a try/finally here, although an exception during assignment would leave the flag false; that is a separate change. No test is needed beyond the existing build and behaviour.